When a purchase or reward changes both dollars and gold, the counting sound cuts out as soon as either counter reaches its target, even though the other number is still ticking. It should keep playing until both displayed values have settled. Also, when a new change arrives while a counter is still animating, the count should run at a pace that fits the new difference rather than the old one.

Right now the frame update checks each counter separately. When the displayed dollar value matches the real balance, its else branch calls audio.Stop() and clears isDollarValueIncrementing, and the gold branch does the same for gold. Both branches run every frame once their values match, so whichever counter finishes first silences the shared audio source while the other is still counting. I will make each branch stop the sound only if the other counter has settled too. In the dollar branch that means comparing singletonObj.CurrentGoldValue with GetGoldValue(). In the gold branch it means comparing singletonObj.CurrentDollarValue with singletonObj.GetDollarCurrency(). The two branches reach the balance by different routes, so I should confirm that GetGoldValue returns the real gold balance and not something else. A single shared "any counter moving" flag could also work, but that means more state to keep in sync than a direct value check.

SetDollarValue and SetGoldValue already restart the audio and snap the displayed value to the previous balance. They leave the incrementing flag as it was, though. If a change lands mid-count, the flag stays true and the step worked out for the old gap probably carries over. Clearing the flag before applying the new amount should make the next update size the step for the new gap. A test should change dollars and gold at once with different gaps, and check that the sound plays until the slower counter finishes. A second test should change one currency again mid-count and check that the step is recomputed.